The blacklist is identified by two magic numbers: visitor type 214 and device group 1599. These numbers are hard-coded in several screens and helpers, so a site with different ids would need edits in many places. The blacklist ids should be defined once and used consistently everywhere.

In this window, the visibility of the add action and the remove-from-blacklist action depends on comparing Visitante.visitante_tipo_id against the literal 214. The same literal appears where a visitor is tagged, where access registration is blocked, and in the type combo filter. The group literal 1599 appears where devices are moved, in the resident group combo, in the popup text, and in the row colouring. If one copy changes and the others do not, the hidden buttons and the blocked access stop matching. I will refer to both values through named ids in GlobalVariables, VISITANTE_TIPO_LISTA_NEGRA_ID and GRUPO_LISTA_NEGRA_ID, so the type and the group stay separate concepts.

The behaviour has to stay exactly the same. The equality test still hides the add action and switches to the dark colours, and the inequality test still collapses the remove action. Both ids must keep their current values, and every site has to switch over at once. A test should check that a visitor of the blacklist type hides the add action and shows the remove action, and that any other type does the reverse.